The headless test host's command script can tap and drag with one finger, but it cannot hold a finger in place long enough to trigger a long press, and it cannot pinch with two fingers. This leaves long-press and pinch-zoom behaviour untestable from scripts. Both gestures should be available as script commands, taking coordinates, a press duration, and pinch start and end distances.

The script dispatcher in Host maps each command word to EngineHost calls. The existing touch commands press, optionally move, release with TouchUp, then run two frames so the release gets handled. None of them keeps a finger down for real time. The game probably times a long press by the clock and not by frame count, so running frames back to back finishes the press before the threshold is ever reached. For a press command, I take X, Y and a frame count. I run one frame at a time and sleep for Time.deltaTime after each, so wall time actually passes. Running many frames with no sleep would not be enough.

A pinch needs two fingers, so I pass finger ids 0 and 1 to TouchDown, TouchMove and TouchUp. I still need to check that EngineHost has those overloads. The fingers sit on either side of X, Y at half of D0, then move in 8 steps to half of D1, with a frame after each step so the zoom is seen gradually. Both gestures end like the others, with two frames after release. A test should confirm that a long press fires only when held long enough, and that a pinch changes zoom in the expected direction.